The `Album.Filter` method calls its tuning-type argument `card`. That name is misleading, because it holds an `eTuningType` and not a card, and it makes the matching logic harder to read. Give the parameter a name that says what it holds. Behaviour must not change.

Today `Filter(eTuningType card, int tier)` walks the children of `CardContainer`. For each child that has an AlbumItem, it compares `cardItem.Tuning`'s `Type` and `Tier` against the arguments. A child is activated when the type matches or the argument is `eTuningType.UnKnown`, and when the tier matches or the tier is 0. The doc comment already talks about "type" and "tier". Only the parameter is named `card`, which clashes with the nearby card names like `cardItem` and `CardContainer`, and it reads as if a card object were passed in.

I'll rename the parameter to `type` and update its two uses in the condition. I won't touch the logic, and the UnKnown and tier-0 wildcards stay as they are. Callers pass this argument by position, so they probably need no change. Still, I need to search for any call that uses the named argument `card:`, because that call would break. No new test is needed. The existing filtering behaviour should stay the same.